The race tests check where a second rider is placed only by its z offset, and only in a later test. Now that ride positions are synced to other clients, the full placement should be checked, right where starting slots are first asserted, so sideways or height drift is caught.

Today the first race test asserts startingIdx 0 for the local ride and 1 for the added rider. The lane placement is checked only in a later test, where other.tr.position.z minus ride.tr.position.z must be -3 to two decimals. That says nothing about x or y, so a rider that lands in the right lane but shifted forward or raised would pass. The ride asset is also about to carry RideCarNet, which sends its position to other clients, so the positions the test reads are probably the ones that matter for sync.

I'd rather move the check next to the startingIdx assertions, where it belongs with "the next slot", than keep it in the ranking test. It compares the whole offset, other.tr.position minus ride.tr.position, against (0, 0, -3) using Vector3.Distance below 0.01. One check covers all three axes and keeps a small tolerance for float error. The z-only assertion in the later test then becomes redundant, so it goes.